Button clicks currently hand listeners a bool that means nothing, so every wired handler has to accept and ignore a value, and tests have to invent one (such as `true`) just to fire a click. A click should carry no argument, like a normal UI button, so wiring and tests read naturally.

In this setup code each menu button is wired with a lambda like `on => menu.BtnBack()` for `BtnBack`, `BtnNext`, `BtnUp` and `BtnDown`. The `on` parameter is never used. It exists only because `onClick` accepts a bool-carrying listener, which is probably the same kind of event that toggles use for `onValueChanged`. For a toggle the bool is real state. For a button press there is no state to report, so the parameter is just noise. I could keep the bool and give it a meaning, but a click has nothing sensible to put there. The cleaner option is to make `onClick` a parameterless event and register `() => menu.BtnBack()` and so on.

Toggles stay as they are: their `onValueChanged` listeners keep the `on =>` form. The same rewrite has to happen in the other menu setup, including the `btnArrowsPrev` and `btnArrowsNext` assignments. The tests also change from `onClick.Invoke(true)` to `onClick.Invoke()`. The button's event type itself probably needs changing too, and I still need to look for any other callers. A test should pin down that a no-argument invoke on `BtnBack` and `BtnNext` still runs the menu handlers, and that the scene changes as before.